The calculator gives wrong answers when subtraction is followed by addition. For example, 10 - 2 + 3 = shows 5 instead of 11, because the addition is done first. Mixed addition and subtraction should evaluate left to right, as users expect from ordinary arithmetic.

When "=" is pressed, the code collapses the number and operator lists with one runOperation pass per operator, in the order ^, ÷, x, +, -. Running + before - groups the operand after a minus sign with whatever is added to it. In 10 - 2 + 3 the + pass turns 2 + 3 into 5, and the - pass then gives 10 - 5 = 5. What is meant is (10 - 2) + 3 = 11.

The smallest fix is to swap the last two passes, so subtraction runs before addition. Because addition is associative, doing every subtraction first and then summing gives the same result as a left-to-right scan. In a + b - c, the - pass gives b - c and the + pass then gives a + (b - c), which is still correct. Another option is a single left-to-right pass that handles + and - together. That would need changes to runOperation, and the reordering already fixes the grouping. One thing still needs a look: chains such as a - b - c depend on runOperation collapsing repeated operators from left to right, and I believe it does, but I should confirm. I will update the comments to describe the new order. Tests should check that 10 - 2 + 3 gives 11, that 5 - 3 - 1 gives 1, and that 2 + 3 x 4 still gives 14.